Records that reference an `asno` come back with only the number. The same is true of the record carrying `opname`, and there is no position name either. Message-style records with `isread`/`readdt` do not say how many recipients they reached. Screens have to show names and recipient counts without extra lookups.

Today the first model holds `asno` as a nullable int but no matching name and no position name. The second model has `opname` and `cname` next to their ids, but `asno` has no name beside it. The third model tracks `isread` and `readdt` per row, but nothing says how many recipients a message has. The row-to-model mapping probably fills only properties that exist, so any name or count a query returns is dropped. I am adding plain string properties for the `asno` name and the position name, and an int for the recipient count. These are display values and need no separate lookup. The count is non-nullable, so it reads 0 when a query does not supply it.

The SQL for these models still needs a look. It has to join and alias columns to exactly these property names. In the Dao, the paging limit is only appended when the param is a Hashtable. This is probably because these queries are also called with non-Hashtable params, where the paging check should not apply.

A test should cover three things:
- Loading each model fills the names and the count.
- Paging still applies when a Hashtable with `pagenum` and `pagerowsize` is passed.
- Paging is skipped when the param is not a Hashtable.